Dragging the SW resize grip of an image narrows it correctly on a single mouse move. A real drag sends many moves, though, and the image shrinks far more than the pointer travelled. The width should follow the pointer's distance from where the drag began, so resizing behaves predictably under a normal drag.

In the SW branch of the mouse-move handling, the new width is `ActiveItem.Bounds.Width - (e.X - ActiveItem.Bounds.Left)`. That reads the item's current bounds, which the previous move has already narrowed, while `e.X` keeps growing. So every move subtracts the full offset again from an already reduced width. One move looks right; several moves compound. This handle keeps X fixed and changes only the width, so the stable reference is the right edge as it stood when the drag began. Another formula built from the live `Bounds` would have the same flaw, because those bounds change on every move.

I will capture `ActiveItem.Bounds.Right` into a shared field the first time the branch runs, while `draggingSW` is still False, and compute `dragStartRight - e.X`. The minimum of 50 still applies. This depends on `draggingSW` being cleared on MouseUp; I need to check that, or a second drag would reuse a stale edge. The test should perform a stepped series of moves and assert the same final width a single move of the same distance would give.